In the tutorial, time is frozen when the player dies, but the white death flash does not play through. The overlay should turn opaque at once and fade out within about half a second, and the run should then go on from the restart point. The lumberjack model and its light should also show and hide properly while the game is paused. Showing the model again in the middle of a hide should reverse cleanly, not leave a second copy of the animation running.

The flash builds a plain DOTween.Sequence and gives only the inner DOColor tweens IgnoreTimeScale. The sequence is what drives its children, so with Time.timeScale at 0 it never moves and the overlay stays up. The same applies to disableGameObjectTween, which waits showLumberjackTween.Duration() before turning the light model off. Both sequences need SetUpdate(true), the same setting the kept-alive sequences already use. That is simpler than adding IgnoreTimeScale to every child.

In the show path, a new sequence is built whenever showLumberjackTween is playing, including when it is running backward during a hide. That replaces the stored reference and leaves the old auto-kill-off sequence alive and fighting over the same RectTransform. Since the sequence is meant to be reused, I call PlayForward whenever it exists, which also turns a half-finished hide around from where it is. The outer popup seq is never stored, so SetAutoKill(false) only keeps it from being cleaned up; I let it auto-kill. A test should spawn a moose in front of the player during the tutorial, wait for the overlay to activate, and check that timeScale is 0. After 36 frames the overlay should be inactive and the player still playing.